IP address filter entries can be fast-serialized and handled through ISerializable, but they cannot be written to or read from JSON. Policy data that holds these entries therefore cannot go through the JSON serialization path. Entries should round-trip through JSON like other serializable policy objects.

The IExIPAddressEntry interface now extends IFastSerializableObject, ISerializable, the mail-filter cache-key participant interface and ICloneable<IExIPAddressEntry>. It has no JSON contract. Any code that expects an IJSONSerializableObject therefore cannot accept an entry through the interface type. I want the requirement on the interface itself, not cast checks at call sites, so that every entry kind must support JSON. I bring in the PellaLor.Common.IO.Serialization.JSON namespace and add IJSONSerializableObject to the base list.

Every concrete class that implements IExIPAddressEntry then has to implement the JSON members. Those classes still need a look, and each one probably needs its own read and write logic for the kinds of address it holds, such as single addresses or ranges. Containers that hold entries probably need to serialize them polymorphically so the right type is rebuilt on read. Tests should round-trip each entry kind through JSON. After the round trip, CheckIPAddress should give the same answers and ToString should give the same output as before.